Most of the add-in's ribbon buttons do nothing when clicked: Shared Folders, Settings, Share, Access, the sync buttons, Help, Log Errors, About and Install Updates. The sync engine is also not started for the default store when Outlook logs on. Switching folders does not trigger a sync of the new folder, and our folder property page never shows up. Cleanup code can throw when Outlook hands back an object that is not a COM wrapper. The "updates available" prompt appears in the wrong case. Every button should work, and sync should follow logon and folder changes.

Right now the component setup creates the ribbon buttons with their images and sizes but gives none of them an OnClick handler. The only event wiring on the Outlook events component is missing too, and nothing subscribes to the module's begin-shutdown. The handler methods for the buttons, for ExplorerClose and for AddinBeginShutdown are probably already in the class. So the fix is to attach them in the initialisation block, next to each control's other properties. SharedFolders goes to SubscribeAccounts_OnClick and AccessButton to Access_OnClick, while the rest match their own names. I also need to create the folder property page component, apply its resources and set its page type. I still need to check that its field is declared.

The cleanup paths in the selection and explorers code call Marshal.ReleaseComObject unconditionally on selectedObject, selection and explorers. ReleaseComObject throws when given something that is not a runtime-callable wrapper. Guarding each call with Marshal.IsComObject keeps the release for real COM objects and skips the rest. It is cheaper and clearer than wrapping each release in its own try/catch.

For logon, I want a handler that keeps the session in m_oNS and subscribes oNS_OptionsPagesAdd, so the folder page can be added when Outlook asks. It then starts MapiUtil.InitializeOffline with the default store's StoreID. That call has to run with SMAPI warnings disabled. I put EnableSMAPISecurityWarnings in a finally block so the warnings come back even if initialisation throws. For folder switches, the handler reads StoreID and EntryID from the explorer's CurrentFolder on the calling thread. Only those strings are captured for the worker thread, so the COM folder object is never used from another thread. If a previous folderSelectThread is still alive, I call MapiUtil.cancelThreadGMS and join it before starting a new one. That way two folder syncs never overlap. The isFirstTimeFolderSelect flag guards the IsAlive check, probably because the thread field is null until the first switch. The Join runs on Outlook's thread. If cancellation is slow, the UI will stall briefly, which is acceptable for now. I notice these two new handlers are not among the events I'm attaching in the initialisation block, so I still need to check where they get wired to the Outlook events component.

In the update check, the loop currently skips the "updates available" prompt with continue when userupdating is false, so the prompt appears only when userupdating is true. I'm inverting that test so the loop skips when userupdating is true and shows the prompt otherwise. I should still check how userupdating is set and that the install-updates button path handles the user-initiated case without this prompt.

Beyond this file, I need to confirm that MapiUtil exposes InitializeOffline, OnFolderSelect and cancelThreadGMS with matching signatures. I also need the folder page's resource entries to exist, or ApplyResources will fail at load.

Tests should cover several points. Each ribbon button should invoke its intended handler, with SharedFolders reaching the subscribe-accounts handler. Releasing a non-COM selection object should not throw. SMAPI warnings should be re-enabled after InitializeOffline fails. A second folder switch while a sync is running should cancel and join the first thread before starting another. The update prompt's condition should also be checked against both values of userupdating.